On the fight result lose screen, the per-item fight counts don't always animate correctly as the items appear. A count can tick up on the wrong item's label or not at all, and the "adding XP done" transition can fire before every item has finished appearing. Each item's label should count up for its own item, and the screen should advance only after all items have finished.

Right now OnItemAppearFinished relies on m_itemIndex, a shared counter that is presumably advanced elsewhere as each item's appear tween starts. The callback assumes the tween that just finished belongs to item m_itemIndex - 1, and it treats m_itemIndex reaching FightCount.Length as "everything is done". That only holds if tweens start and finish strictly one after another. If they overlap, or if the index has already moved on when the callback runs, the wrong label gets animated with the wrong GetFightCount value. The AddingXPDone trigger can also fire as soon as the last tween starts rather than when it ends.

Instead of inferring the item from a shared counter, I'll work it out from the tween: look for the FightCount entry whose transform the tween's transform is a child of. If nothing matches, I skip the label update but still count the callback. Completion then comes from a separate m_itemFinishedCount that goes up once per callback and is compared against FightCount.Length. It resets to zero along with m_itemIndex when AddingXPDone fires, so the screen can be shown again cleanly. A test should check that with overlapping tweens each label counts to its own item's count, and that the trigger fires exactly once, only after the last callback.